The accelerometer mean-crossing and one-crossing counts come out wrong once the ring buffer has wrapped. They walk the buffer in raw array order. That pairs the newest sample with the oldest one and skips the real neighbours at the array's end and start. A window whose signal clearly crosses its mean or 1 a fixed number of times can report a different count depending on where the write position happens to sit. These crossing features should be counted in true time order for every axis and for magnitude, so that identical signals give identical counts.

Today `ExtractAccFeatures` takes a `start_index` but ignores it. The doc comment says order does not matter, and that is true for mean, variance, energy, RMS, kurtosis and crest, which are plain sums over the buffer. The crossing counts are different because they compare adjacent samples. `RollingOneCross` loops `i` from `buffer_size - 1` down to 1 and calls `OneCross(data[i - 1], data[i])`, so it treats array index as time. `RollingMeanCross` is called the same way without a start. With a ring buffer this holds only before the first wrap. After that, the slot at the write position holds the newest sample sitting next to the oldest, so one compared pair spans the whole window. Meanwhile the genuine neighbours, the last array slot and slot 0, are never compared.

The fix is to walk the samples in time order starting at `start_index`, which is the oldest sample once the buffer has wrapped. I pass `start_index` into both `RollingOneCross` and `RollingMeanCross` from all four blocks: magnitude, X, Y and Z. In `RollingOneCross` I loop `i` upward from 1 to below `buffer_size` and compare the samples at wrapped positions `start_index + i` and `start_index + i - 1`, using `RollingIndex` to fold each into the buffer. That still gives `buffer_size - 1` comparisons, the same number as before, but every pair is now truly consecutive. `RollingMeanCross` needs the same treatment inside its body. I could instead copy the buffer into a linear, time-ordered scratch array before computing features. That would add an allocation or copy per window for every axis, though, and the index arithmetic is small enough to live in the two crossing helpers.

There are edge cases. `i` stays a `byte` and `buffer_size` is a `byte`, so the loop bound fits. The sum `start_index + i` is computed as an int, so it cannot overflow a byte before wrapping. Before any wrap, `start_index` should be 0, and then the new walk visits the same pairs as the old one. The order inside each pair changes: the newer sample now comes first in the call to `OneCross`. A crossing test should not care about direction, but I still want to check `OneCross`, and the mean-cross comparison, to confirm they are symmetric in their arguments. I also need to check that every caller of `ExtractAccFeatures` passes the real oldest index, not the write position or a stale value. Otherwise the fix only moves the seam.

I will update the doc comment on `ExtractAccFeatures` so it no longer says `start_index` is unneeded. It should say that the crossing counts follow time order from `start_index`. I also need to look for any other callers of `RollingOneCross` or `RollingMeanCross`, since their signatures now require a start index.

A test should feed a signal whose crossings are easy to count and long enough that later windows wrap the buffer. I can import seven seconds at 25 Hz, with X and Z at 0.5 in even seconds and 1.5 in odd ones, and use a 5-second window, for three windows in all. Each window then has a mean between the two levels and 1 between them as well, so the mean-cross and one-cross counts are both four. The assertion is that every row in `acc_features` has 4 for `acc_X_mc`, `acc_X_1c`, `acc_Z_mc` and `acc_Z_1c`, and that there are exactly three rows. The raw-order walk would probably miscount the wrapped windows, so this test pins the fix down. Y is held constant at 0.2, so it has no crossings and is not checked.

Because the buffer size is a `byte`, windows are capped at 255 samples. It is worth confirming, probably with a test, that asking for more, such as 25 Hz over 11 seconds, is rejected with the "Currently limited to 255 ACC samples per window" message rather than silently wrapping wrong.